The pickup screen that runs after a stage names the value it gets from the talent unlock lookup as if it were a count of stages. That value is really the ID of the unlocked soldier, and -1 when nothing unlocks. Readers get this wrong, so the name and the comment should say what the value actually means.

In Start, P_GetSoldier calls DBFData.m_DBFTelent.CheckLock with the last stage ID and difficulty. It stores the result in iStageCount. If that value is below 1, it destroys its game object. Otherwise it passes the value to pG_GetSoldier.Refresh. The nearby comment describes this as "fewer than one unlocked entry". That reads as a count. As far as I can tell, though, CheckLock returns the talent/soldier ID unlocked by that stage and difficulty, or -1 when there is none. Refresh then uses the value as an ID. The name and comment hide this.

I am keeping the behaviour exactly as it is. I rename the local to iSoldierID and make the comment say that -1 means no talent is unlocked. I leave the `< 1` test alone, so an ID of 0 is still treated as "nothing". Whether 0 can ever be a valid ID is worth checking, but I am not changing it here. CheckLock and its callers probably need the same wording, and I should confirm that. A test should check two things: a -1 result destroys the object, and a positive ID reaches Refresh unchanged.